Route files store distances and marker coordinates with decimal points. On a phone set to a comma-decimal locale such as German, those values should still read back exactly as written, including negative longitudes. Separately, copying a loaded expense onto another record should fill in a missing date but keep an existing date unless an overwrite is explicitly requested. Both behaviours need tests that pin them down.

A RouteFileEntity is built from the lines of a route file, such as "[Route]", "distance=12.5" and a "markers=" line holding lat,lon pairs separated by "|". The risk is probably that the number parsing follows the current culture. Under de-DE the "." is a group separator rather than a decimal point, so "12.5" could come back as 125 or fail to parse, and the marker tuples from GetMarkerList would be wrong too. Whatever the parsing code does now, it needs a look, and the contract should be culture-independent reading. A test that only runs on a developer's own culture would miss this. So my test switches CultureInfo.CurrentCulture to de-DE, builds the entity from literal lines, checks that Distance equals 12.5 and that the first marker equals (43.6453, -79.3806), and restores the old culture in a finally block so other tests are not affected. Using a negative longitude also checks that the minus sign survives.

The second test covers Tools.UpdateItemFromItem on ExpenseEntity.DateIncurred. If the target has the default, unset date, it should take the source's date. If the target already has its own date, that date stays, unless the optional third argument is true, in which case the source date wins. Dates of 2025-04-01 and 2025-03-01 make each of these outcomes clear to see. I still need to confirm how the helper decides that a DateTime counts as empty.